The notification toast code reaches the notification settings through a bare AppSettings reference. Those settings now live on Controller instead. Until the toast code reads them from there, it will not build, or it will not honour the user's toast preferences. Both the importance-notice toast and the print-job toast need to follow what the user has enabled.

Inside the locked block, the toast handler checks AppSettings.AppNotifySettings.IsAutoUpdate_ImportanceNotice before calling ShowToastImportance with eAppNotice. It checks IsAutoUpdate_PrintJob before calling ShowJobToast with the print job's device. The settings object is apparently being moved so that it is reached through Controller, which probably makes the unqualified AppSettings reference here stale. The smallest fix is to qualify both reads as Controller.AppSettings. I'm not caching the settings in a local or adding a new accessor, because that would change behaviour and widen the change beyond the move.

The ordering and the lock stay as they are. When both flags are on, the importance balloon still comes first, then the job balloon. Other files that read AppSettings directly probably need the same qualification, and I still need to check for them. A test should confirm that each toast fires only when its own flag on Controller.AppSettings.AppNotifySettings is set. It should also confirm that with both flags set, the importance balloon is shown before the job balloon.